The achievement code in SocialHandler only handles exactly eight achievements. Its loops stop at eight no matter how many entries the achievement array really has. If we add or remove an achievement, some go uninitialised, unlocked or unsynced, or the loop indexes past the end. The code should handle however many achievements are defined.

Three loops use a literal 8 as their bound, and a comment admits they assume ncAch holds eight entries. The first creates each IAchievement and zeroes percentCompleted. The second runs in unlockAchievement and matches ncAchNames[i] against the requested id. The third runs when loading completed achievements and compares the server id, which carries the bundle prefix off Android, against each cached entry. If the array gets longer, the extra entries never get created or matched. If it gets shorter, ncAch[i] throws. I'll bound every loop by ncAch.Length so the array size is the single source of truth, and drop the stale comment. A named constant would just be another number to keep in sync.

The catch is that unlockAchievement also indexes ncAchNames, which is probably sized separately. It needs a look to confirm it's at least as long as ncAch. A test should give ncAch a size other than eight and check that every entry is initialised and can be unlocked by its name.